The free-spin mode of PIGGYBLAST and GOLDSCATTER has no machine-path test. GOLDSCATTER's free-spin event wiring only binds the wheel background, so its free-spin wheel, reels and displays can't be driven. Both games need to enter free spins, run them, and show and close the result popup, with that behaviour covered by tests like ALICEINWONDERLAND's.

The theory in MachinePathTests takes a machine name, a mode, the result popup behaviour and the button presses. It covers ALICEINWONDERLAND's free spins, DIAMONDCLASSIC's jackpot and MEGAXWHEEL's wheel, but not PIGGYBLAST or GOLDSCATTER. For GOLDSCATTER, the binding string for FreeSpinEvent_GoldScatter lists only wheelback=Image. The free-spin wheel set and its animators, the multiplier transforms, the free-spin reel and the normal/free displays stay unbound, so the mode probably can't run through to its result.

I'm extending that binding to cover the wheel light, the in/ing/end wheel-set pieces (including FreeSpinWheel_GoldScatter under freespinwheelSet_ing/1), the freespin_multi_in array, deco_wheel, the reel and its animator, and the display transforms. PIGGYBLAST's free-spin wiring still needs a look. The tests should pin down the same sequence ALICEINWONDERLAND uses: PopupFreeSpinModeEnterBehaviour.onCloseButton, then PopupFreeSpinResultBehaviour appears and closes on PopupFreeSpinResultBehaviour.onCloseButton. Extra InlineData rows keep this in one shared path rather than in separate tests.